Three faults in the engine's history and state handling need fixing. When history is full, the code meant to drop the oldest unpinned entry drops the newest one. When trimming states removes the user's default state, the new default is set to a key that was itself just removed, so the settings point at a state that no longer exists. Reading saved history in the upgraded format stops partway if an entry's state key has no matching state item. The wanted behaviour: evict the oldest unpinned entry, choose a surviving state as the new default, and keep reading history past unknown states.

In the eviction branch under checkInHistory, the comment says "find the last unpinned and remove it". The loop starts at index 0, though, and the existing note admits that index 0 is the newest entry. So the newest unpinned item gets evicted. I will start i at geoItems.Count - 1, loop while i >= 0, and decrement on pinned items. That way the first unpinned item found is the oldest one. The existing !isFound fallback after the loop still covers the case where every entry is pinned. An empty list just skips the loop, as it does now. A test should fill history with a mix of pinned and unpinned items at the top and bottom, add one more, and check that the oldest unpinned item is the one removed.

In the state-trimming code, the guard already checks that stateHash still has entries and lacks DefaultStateKey. It then assigns lastOneState, which the comment calls the last dropped key, so the default points at a removed state. I want a key that is still present in stateHash. getStateKey() is probably the accessor that returns a current key, but I need to check that it reads from the trimmed stateHash and never returns null when Count > 0. DefaultDisplayState is then derived from the new key as before. The lastOneState != null condition stays in the guard. A test should trim away the default state and assert that the new DefaultStateKey exists in stateHash.

When reading history with isApplicationUpgradedAndFormatChanged, getStateItemByStateKey can return null for an unknown key. Setting Pattern on that null throws and ends the read. I will apply Pattern and HasZip only when stateItem is non-null. The tokens are still consumed first, so the stream stays aligned, and isPinned is read next. A test should load data that references a missing state and confirm that all entries load.